Tidy up the record-removal and balance-calculation code in the clients reader. The delete routine builds a StringBuilder from the generated SQL that is never used, which suggests the SQL matters when the delete actually goes only through the REGCBT filter. The balance routine calls the voucher table by a meaningless name, which makes the debit/credit lookup hard to follow. The WHERE clause builder also appends a pointless empty string. Behaviour should stay exactly the same.

In the delete path, Sql comes from sbr.SqlGraba and is then wrapped in a StringBuilder called Sb that nothing reads. The actual delete is bd.EliminaRegistro(Tabla, Were), as the comment next to it says. I am dropping Sb because it is dead and misleading. I am keeping the SqlGraba call, since whether it has side effects still needs a look and that is beyond a cleanup. The WHERE builder in the other file ends with a concatenation of an empty string that adds nothing, so I am removing it. The clause text for REGCBT 42 stays " WHERE  REGCBT=42", with the double space kept.

In the balance routine, the table returned by classCompPagos.RecuperaTabla is named Dtx. That sits too close to Dt, the movements table, and the two are read side by side in the Compute calls. I am renaming it Cbte so that it reads as the vouchers table, whose columns cbtDebe, cbtHaber and cbtNumero it is filtered on. Both Compute calls, on the debit branch when Val[1] > 0 and on the credit branch otherwise, need the new name. Nothing else is touched: the loop order, the accumulation of Val[0] and the TryParse handling all stay as they are. A test should check that the delete still removes only rows matching REGCBT and that SALDO and Resp come out the same for a sample of deposits and withdrawals.